In the dye editor, clearing a value cell with the on-screen keypad does not behave the same across columns. If I delete every digit of a row's last-column value (the correction percentage) and press OK, the empty cell does not reliably reach Save, which should refuse it with "The value of last two columns shoudn't be empty." An emptied cell should stay empty, Save should refuse it with the right message, and once a valid value is typed (for example 0.50) it should save and still be there after a restart, just as the wavelength column already does.

The grid's post-edit handler in the dye form has two branches that check a value. One handles columns 4 and up and the other handles columns 2 and up. Both run only when `gridDyeList.CurrentCell.Value != null`, and both then try to check the entry, falling back to `m_value` on error. The guard only catches null. A cell that the keypad has emptied probably holds an empty string instead, so it gets into the checking branch. There the blank text most likely fails the number check, and the handler puts the old value back or reports an error. Either way, Save never sees the empty cell, so the "last two columns" refusal is never reached from the keypad.

I'll change both guards to test the cell's string form against "". `Convert.ToString` returns "" for null, so null and empty string are both skipped and handled the same way. The emptiness check in Save is then the only judge of a blank cell. I could add an empty-string case inside the try block, but that would spread the same decision across two places. I'm changing the columns-2-and-up branch too because it has the same null-only guard. Leaving it would keep the wavelength column working on different rules than the correction column for no reason.

An edge case to keep in mind: text made only of spaces is not "" and will still go through the check. That is the same as today for any non-empty text, and the keypad probably can't produce it anyway. I am copying the refusal text exactly, including its misspelling, because the test asserts the dialog text and rewording it is a separate decision.

The test helper `EmptyNmOnKeypad` hardcodes column 3, presses Del three times, and expects the wavelength refusal. I'll generalise it to take a column and the expected refusal message. It will press Del once for each character in the cell's starting text, so it works whatever the current value is, instead of assuming a three-digit wavelength. The first-save scenario calls it for column 3 with the wavelength message, and its behaviour there doesn't change.

In the saved-dye scenario, the test should empty column 4 on the keypad and check that Save refuses with the last-columns message. That shows the empty string is no longer swallowed by the handler. It then sets that cell to "0.50" and empties and retypes the wavelength as 610. After a restart, the test should check that `Global.DyeArray[4].wave` is 610 and that `correction260` is 0.5f. That proves the repaired percentage actually persisted, not just that the dialog appeared.